The output tests for the vJoy plugin cover only a small part of the commands: one PressButton case and one bad PressPOV position. Everything else has no tests. That includes Initialize when the device is already held or does not exist, the Output callback, a good PressPOV, SetAxis scaling and its error paths, MiscAction quit releasing the device, and ResetVJD. Any of these could break without notice. I want tests that pin down the output each of these paths prints today, so later refactoring of the plugin can't silently change what users see in the log.

The existing tests push command strings through the `Run` helper and check the printed trace. They confirm that PressButton presses and releases a regular button and pads a POV name like `POVU n=5` into 5000 then 5005. They confirm that an empty button name gives `error(-3, `. They also confirm that `PressPOV n=abc` gives `error(-7, `. Nothing exercises a good PressPOV, SetAxis, MiscAction apart from quitting at the end, ResetVJD, the Output callback, or Initialize failing.

State appears to carry over between `Run` calls: a device acquired in one call is still held in the next. I plan to rely on that for the Initialize cases. I initialize device 2 once, then initialize it again with `buttons=b axis=y`. That second call should report `error(-2)`, both warnings about configuring the A button and X axis, and no `create(`. Device 17 should produce the "doesn't exist or is in use" error. That same call ends with a quit on device 2 so later tests start clean. This is the main hazard in this file: any test that acquires a device must end with `MiscAction a=quit` for it, or other tests may start to fail depending on order.

For PressButton I add a `POVU n=4` case. The expected trace is 4 then 9. That differs from the n=5 case, so the padding evidently depends on n. I only record the current output; I don't reason about it. For PressPOV I add `n=2` and expect the position 2 followed by -1, so the hat is set and then centred. I keep the bad-position check in the same test.

SetAxis has the most branches. `v=50` with `scale=1` on axis 48 should write 16384. `v=-50` on axis 49 should write nothing at all. `scale=0` should give `error(-123, ` plus a message containing "BEWARE". A call with `device=0` must not touch a device 0. I check absence with DoesNotContain on "axis 49" and "vJoy device 0". I prefer that to asserting the exact whole output, because the exact output would tie the test to unrelated log text.

For MiscAction, an action other than quit should print nothing, which I assert as an empty string. Quit should print "relinquished" and `destroy()`. After that, a fresh Initialize on the same device should be "acquired" again, which shows the quit freed it. ResetVJD needs no prior Initialize. Its whole output should be exactly "vJoy device 1: reset\n", so there I use Equal on the full string. For the Output callback I check only for `log(Hello, world!, 100)`.

No production code changes. Every expectation comes from what the plugin and its fake vJoy already print. If any assertion fails when I run them, I will look at the plugin rather than change the expectation.